RndvPtAu maps its TR_SEQ and EV_SEQ properties to ITransferableEntity members, but the class does not list that interface among those it implements. The entity should compile, still count as transferable, and expose its transaction and event sequence numbers through IAuditable.

Right now RndvPtAu maps TR_SEQ and EV_SEQ to both ITransferableEntity and IAuditable. Its header, though, lists only IEntity, IAuditable and IHasAuditableEntity. In VB, an Implements clause on a member must name an interface the class itself implements, so this cannot stand. Across the model, the sequence properties are being moved onto IAuditable, with classes that mapped them to IHasSequence switching to IAuditable.TR_SEQ and IAuditable.EV_SEQ. So IAuditable is probably the single home for these members now.

I will add ITransferableEntity to the class header so transfer code that looks for that interface still finds this entity. The two properties will map to IAuditable only. I could keep the dual mapping instead, but that works only if ITransferableEntity still declares TR_SEQ and EV_SEQ itself. I still need to check how that interface is defined, since it may inherit them from IAuditable. RndvContact and RndvPtCellStAu have the same pattern and need the same edit. A test should confirm that the class builds and that an RndvPtAu instance is an ITransferableEntity. It should also confirm that TR_SEQ and EV_SEQ set through IAuditable read back the same values.